The overview screen's callback for the "Next" button, which runs after the interstitial ad, has a meaningless numbered name (Load1). The same numbered pattern appears in the pause screen. Readers cannot tell what each callback does without opening it. Rename these callbacks so each name states what it loads.

In OverViewPresenter, the ViewEvent.Next case passes Load1 to Ads.ads.showAdMobInterstitialOnly. The comment there already says the next map loads only from the interstitial's callback. Load1 turns on ViewComponent.load and advances by Id to the next entry in mapList, so LoadNextMap describes it. The trouble is that PauseViewPresenter also has a Load1, and that one reloads the current scene. Its Load0 goes back to the menu with SceneManager.LoadScene(0). The same name doing different things across presenters is confusing, so I'm renaming those to ReloadScene and LoadMenu too. While I'm in there I'm also renaming the terse ti in the camera-change case to cameraIndex.

This is a pure rename, and the behaviour should stay the same. Load1 is private, so only the delegate reference in the Next case has to follow the new name. A sensible check is that Next still shows the interstitial and then loads the next map. I'm not changing the existing Id-to-mapList index assumption in this pass.